The two animation-table setup methods in GameData, which fill mFeedAniData and mBedRoomAniData, name their scratch local `abc`. This is the method that is easy to get wrong, since item ids and asset names don't match (dog food uses catfood assets, beef uses chicken, egg uses "fash"). A placeholder name tells the next reader nothing about what the variable holds. It should carry a descriptive name that says it is the per-item animation data. Behaviour, the dictionary contents and the pairings the feed and bedroom scenes look up must not change.

Two methods in GameData each build a dictionary of per-item animation data. The feed one creates a CCButtonAniData for each of five items: Feed_DogFood, Feed_Beef, Feed_Egg, Feed_Milk and Feed_Sausage. For each it fills the character, container, prepare and main CCAniData clips plus the ContainerName and GameObjectName, then adds the object to mFeedAniData. The bedroom method does the same with CCBedroomAniData for the radios, nipple, clock, toys and quilts. In both, a single local called `abc` is declared once and then reassigned with `new` before each entry.

The name `abc` is the problem. It says nothing about the value, and this code already carries a comment warning that item ids and asset names disagree and have to be changed together. Anyone editing a mapping here has to read it closely, and a meaningless variable name makes that harder. I'm renaming it to `aniData` in both methods. It matches the types CCButtonAniData and CCBedroomAniData and the dictionaries it feeds. It is a local in each method, so the rename stays inside those two method bodies.

One option the code suggests is a small helper or an object initializer per entry, which would cut the repetition. I'm not doing that here. Those would change the structure of a table that other scenes depend on, and the nipple entry needs special handling. Its mAnimationList reuses the same instance as mAnimation_Appear, and a comment says so. An initializer can't easily refer to a sibling property, so that entry would need restructuring and the shared-instance detail could quietly break. A pure rename keeps every allocation, every string and every `Add` call exactly as it is.

The edge cases are about precision, not logic. Every use of the old name has to move, including the one inside the collection initializer for mAnimationList, where `aniData.mAnimation_Appear` must still point at the object being built. The reuse pattern has to stay intact as well. Each block must still assign a fresh object before mutating it, so that no dictionary entry aliases another. I'm leaving the asset strings untouched even though some look like typos, such as "fash", "prefabe", "Carfood", and one container name that ends in "_prefabs" while the others don't. The comment says the scene looks those names up, so they are data, not naming style. The field name mAnimation_Charactor stays for the same reason: it belongs to another type.

Nothing outside these two methods should need changing. The variable is local, and the public surface stays the same: the dictionaries, GetBedroomButtonAniData and the class fields. The comment about id/asset pairing stays where it is, next to the first feed entry, and still reads correctly.

A test should pin down that the behaviour is unchanged. After initialization, mFeedAniData should hold the five feed keys with the same ContainerName and GameObjectName values as today, for example "feed@catfood_container_prefabs" under Feed_DogFood and "feed@fash" under Feed_Egg. mBedRoomAniData should hold its eight keys with the same GameObjectName values. For Bedroom_Nipple, the test should check that the first element of mAnimationList is reference-equal to mAnimation_Appear and that the list has three entries. It is also worth asserting that distinct keys map to distinct object instances, which guards against a missed reassignment during the rename.